Duplicating a border style on the Grenzen page (Duplizieren) gives a copy that loses settings of the original. A style shown in the legend should give a copy that is also shown there, with the same second-colour mode. Editing the copy's colour must leave the original unchanged.

Today LinearStyle.Clone only builds a new LinearStyle around Grenzdarstellung and returns it. Only what the constructor sets up reaches the copy. m_zweitfarbeMode and m_bVisibleInLegends are not passed on, so a duplicated style probably falls back to the constructor's defaults for both. That is why the copy vanishes from the legend. The comment in Clone says the clone shares the same Grenzdarstellung instance. But the base constructor probably wraps a copy of what it is given, which would already keep the two styles apart. I still need to check that constructor, because the colour independence depends on it.

I keep the constructor call rather than adding a separate copy step. Then I set both fields on the new instance from this one, and I rewrite the comment to say what really happens. Any other per-style field added later will need the same treatment, so I'll look for more fields the constructor leaves at defaults.

A test should clone a legend-visible border style from a built map. It should check through TypeDescriptor that VisibleInLegends is true on both styles. It should then set LineColor on the copy and assert that the original's colour is unchanged.